The manager classes in shop.Logic (Brand, Dept, Goods, GoodsSort, OrderForm, User) are cluttered with needless code. Each getter stores the persister's result in a throwaway local, such as o or b, only to return it on the next line. The object-returning lookups also cast a value to object when it already is one. All six classes repeat this pattern, so it makes them harder to read and to compare. I want these methods tidied so each one plainly returns what the persister gives back, with no change in behaviour. Callers, return types and the generated queries must stay the same.

Each manager in shop.Logic is a thin wrapper over BaseManager. GetByID loads through BaseManager.Load and casts to the entity type. GetobjectbyID does the same load but returns it as object. GetALL builds an OQL string of the form "select [${0}$] from [Brand]", formats in the type's AssemblyQualifiedName, and hands it to BaseManager.Find. Find passes a caller's query straight through. In almost every one of these methods the result goes into a local (o or b) and is returned on the next line, and GetobjectbyID adds an explicit (object) cast on a Load call that already returns object.

Nothing is broken. This is a readability cleanup. The temporaries add noise across six near-identical classes, and that makes real differences between them, like the explanatory comments in BrandManager and GoodsManager, harder to spot. The same pattern exists in the persister helper, in Create, Load, Find, ExecuteForDataSet, SelectObject and GetSession. I'm tidying that alongside, so both layers read the same way.

The fix is to return each expression directly. In GetByID the cast to the entity type stays, because the declared return type needs it and it keeps the InvalidCastException behaviour if Load ever hands back something else. In GetobjectbyID the (object) cast is a no-op on a reference already typed object, so I drop it. I considered going further and folding the six managers into a generic base class, since the code almost begs for it. But the dropdown builder resolves "shop.Logic." + Area + "Manager" by name through Activator.CreateInstance and casts to IBaseManager, and the per-type public signatures are probably used from pages too. Keeping the classes and their signatures exactly as they are avoids touching any of that.

Edge cases are few because nothing changes semantically. A null from Load still comes back as null from both GetByID and GetobjectbyID, since casting null to a reference type is fine. Exceptions from the persister propagate as before. No try or finally sits in these manager methods, so an early return changes no cleanup order. In the helper the returns sit inside try blocks, but the finally still runs and closes the session after the value is computed, the same as with the local. For GetSession, returning SessionFactory.Instance.OpenSession() directly is identical. The string.Format in GetALL is untouched, so the {0} placeholder and the "$" markers stay as they were.

I'm not touching Add, Update or Delete. Their comments about separate sessions describe behaviour that this cleanup leaves alone. The other helper file's variable renames (classForYear to typeName) and removing a stray double semicolon are in the same spirit, but independent of the managers.

For tests, a behavioural check is enough. GetByID on a known ID should return the same entity, with the expected ID, as before. GetobjectbyID should return an object of the concrete entity type. GetALL should return the same row count, and Find with a fixed query should return the same results. A lookup with an unknown Guid should behave as it did before, whether that is null or an exception from the persister. Building the "System.Class" dropdown for an Area like "Dept" should still bind Name and ID, which confirms the reflective path still finds DeptManager and its GetALL.